The window-tracking code checks the topmost extended style with `WindowExStyles.WS_EX_TOPMOST`. `HWNDWrapper` now reports `ExStyle` as a typed flags value, so those checks no longer line up with the type they are compared against. Three checks need to work against that typed value: the on-screen keyboard, Slack's topmost window, and the foreground window. Their behaviour must stay exactly the same.

Three places in this tracker test whether a window is topmost. The first is the explorer-owned `ApplicationFrameWindow` that hosts the text input application. The second is any `Chrome_WidgetWin_1` window, tested before its owner is checked for slack. The third is the foreground window in `TryGetForegroundWindowRect`. Each one masks `window.ExStyle` with `WindowExStyles.WS_EX_TOPMOST`. The wrapper's `ExStyle` now returns the `[Flags]` enum `WindowStylesEx`, which is read from GWL_EXSTYLE. That enum defines `TopMost` as 0x00000008, the standard WS_EX_TOPMOST bit. So the fix is to mask with `WindowStylesEx.TopMost`, keeping the `& ... != 0` test as it is. Comparing a `WindowStylesEx` against the old constant would need a cast, and the point of typing the style was to avoid that.

The bit value is the same, so none of the three checks should change what they decide. I could have used `HasFlag`, but the bitwise form matches the surrounding code and avoids boxing. Other places that use the old constant, or a `using` that brings it in, probably need the same update, and that still needs a look. A test should confirm that a window whose ExStyle has 0x8 set counts as topmost and one without it does not, for the foreground-window path in particular.